The diagnostic console dump reports overlay, edge pass, teams, units and HUD state. It says nothing about the team menu window itself. When debugging the multi-team UI, I need to see whether that window is currently shown and whether its open button was ever created.

Right now the status output prints the overlay state, the last sheet used by the TeamEdgeRenderer, the custom teams from TeamMenuUI.Instance, and unit counts per team index. When someone reports that the team menu can't be opened, none of that tells me whether the window is active or whether the button that opens it exists. So I'll add one line between the edge pass and team lines.

For visibility I'll use TeamMenuUI.Instance.gameObject.activeInHierarchy, which matches how the overlay line already reports surface visibility. For the button, FindObjectsOfType would skip inactive objects, and a hidden button would then look absent. So I'll search Resources.FindObjectsOfTypeAll<Button>() for the name "MultiTeamOpenButton" and report it as built or absent. The teams line already dereferences TeamMenuUI.Instance without a null check, so the new line adds no new null risk. A quick check should confirm the line reads hidden/built with the menu closed and shown once it opens.